Petty cash requisitions end up with no document reference number. Other front-office documents get one, but a requisition has no reference template. Each requisition should carry a stable reference, its padded serial number, assigned once and never overwritten, so vouchers can be traced.

The extensions region for teller cash requisitions and petty cash requests already holds the reference-number helpers for the other documents. PettyCashRequisitionDTO exposes DocumentReferenceNumber and a PaddedSerialNumber that formats SequentialId with "D6", but nothing fills the reference in. Unlike loan cases, which render a Razor template file, a requisition has no template to render. So I'll add a GenerateDocumentReferenceNumber overload for PettyCashRequisitionDTO with the same signature as its siblings, taking IServiceBrokerConfigOptions and ServiceHeader. That way callers can treat it uniformly, even though this overload ignores both parameters.

The overload must tolerate a null DTO. It should assign the reference only when the current value is null or whitespace, so a value that is already set survives later edits. One catch: SequentialId is probably assigned on save. If so, the call has to come after persistence, or every requisition would get 000000, and the call site in the app service needs checking. A test should check that the reference equals the padded serial after creation and stays the same on update.